Comparing or hashing an error entry throws a NullReferenceException once its ChannelInfo is null. This happens after JSON deserialization, where ChannelInfo is ignored. Deserialized entries should still compare and hash correctly by error cycle and channel number so they can be matched and used in sets or dictionaries.

Right now Equals compares ErrorCycle and then ChannelInfo.No on both sides, and GetHashCode hashes the tuple of ErrorCycle and ChannelInfo.No. The existing comment even admits that this throws when ChannelInfo is null. That is the normal state after JSON deserialization, because ChannelInfo is ignored there and only ChannelNo survives. So any deserialized entry blows up as soon as it is used as a key, or compared with an entry of the same error cycle.

I could compare on ChannelNo alone. But ChannelInfo.No is what equality means today, and I can't be sure ChannelNo always matches it on live objects. So I prefer ChannelInfo?.No when ChannelInfo is present and fall back to ChannelNo otherwise. I apply that on each side separately, which means a live entry and a deserialized one can still be equal. GetHashCode has to use the same expression so it stays consistent with Equals. I'll also update both comments.

Tests should cover these cases:
- two deserialized entries with the same cycle and channel number are equal and have equal hashes;
- a live entry and a deserialized entry with matching values are equal;
- different channel numbers are not equal.